Two reports built from the board and schedule data go wrong in edge cases. When no node hangs under the chosen one, the first builds an empty IN list for its second query, and that query then fails instead of returning nothing. The second report uses a LEFT OUTER JOIN to the graphic plan, but people whose schedule has no plan row for the board month vanish from it. They should appear with empty planned hours, and the empty-children case should yield an empty result without an error.

In the first report I loop over cdsCodes, building a comma-separated strIn for a second query that goes into an IN clause. When cdsCodes is empty, strIn stays an empty string and the SQL becomes "IN ()", which is a syntax error in most databases. The comment there even admits the query gets an empty IN list. Rather than branch around the whole second query and its connection block, I set strIn to "NULL" when it is still empty. "IN (NULL)" is valid, and since comparing anything to NULL is never true, it matches no rows. The flow stays the same and the DataTable just comes back empty. I update the comment to say so.

The second query joins PHYSPERSONS to ZRPBOARD and LEFT OUTER JOINs ZRPHBGRAPHICPLAN on firm and graphic. Then the appended WHERE text has "B.DT_RP = G.DT_RP". For unmatched persons G.DT_RP is NULL, so that predicate drops them, and the outer join quietly acts like an inner join. Moving the date match into the ON clause keeps the left-join meaning. G rows must now match firm, graphic and board month, and persons without such a row survive with NULL PLANHOURS. I remove the WHERE condition. The DATEEND and BEG_DT/END_DT filters stay, since they refer only to P and B.

Downstream code reading PLANHOURS probably needs a look to confirm it handles NULL. For tests, I want to check that a node with no children returns an empty table with no exception. I also want to check that a person with no plan row for a board month in range shows up once, with NULL planned hours.